Several workflow task configuration classes refer to the item ID type and its `None` value through a partial namespace, `Common.Core.Configuration`. The reference should point unambiguously at `Meldanix.Common.Core.Configuration`, so these files keep resolving to the intended type no matter what other namespaces or types named `Common` are visible from inside the `Meldanix.Core.Workflow` namespaces.

In the RemoveUs… action's defaults, the code sets the queue ID, turns off remove-all-assignments, sets the assignment type to current user, and stores `Common.Core.Configuration.ItemID.None` as the assignee ID. That partial name is resolved relative to the enclosing namespace `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions…`. It only lands on `Meldanix.Common.Core.Configuration` because nothing closer is named `Common`. If anything named `Common` becomes visible along that chain, or through a using directive, the lookup breaks or binds to the wrong thing. Whether something like that is being introduced still needs a look.

Writing out the full name `Meldanix.Common.Core.Configuration.ItemID.None` removes the ambiguity. I prefer this over an alias or `global::`, because sibling files (PostEvent…, PlaceHol…, CheckDateA…, SMS, WAM, ExternalReportCapture) use the same spelling and should all change the same way. Behaviour stays the same: the assignee default is still `None`. A test only needs to confirm that the defaults still store `ItemID.None` under `AssigneeIDConfigurationKey` and that the project builds.